The item list panel cannot be used by code that reads or sets `title` or calls `DrawItemDetail` to draw an item's tooltip, so those callers fail to build. The panel should accept both names and behave exactly like its existing title and tooltip drawing.

ItemListPanel already exposes lower-case aliases for its state: `selectedIndex` maps to SelectedSlot, `headerHeight` to ScreenHeight and `rowHeight` to RowHeight. Callers written against the lower-case names also expect `title` and a `DrawItemDetail` method. Neither exists yet, so those calls fail. I am following the same pattern. `title` becomes a property over Title. `DrawItemDetail` takes the same arguments as DrawTooltip (canvas, item, lines, header mode, position, showId, viewer, enhancement) and passes them straight through. Keeping one implementation means the two names cannot drift apart.

I am also declaring private state that the panel probably needs for its display mode, detail position, icon size and idle counting: `mode`, `showDetail`, `largeIcons`, `iconId`, `detailX`, `detailY` and `idleFrames`. I still need to check where the class uses these fields. A test should confirm two things: setting `title` changes Title, and reading `title` back returns it. It should also confirm that `DrawItemDetail` draws the same output as DrawTooltip for identical arguments.